When a user has no PCs registered, clicking "Connect All" and then "Sort" in the remote desktop window should quietly do nothing: no error, no stray windows. Only the populated case is covered today, so the empty case is unguarded.

The existing test ConnectAllOpensEveryPCAndSortTilesThemFiveAcross covers only a user with six PCs, all pointing at 127.0.0.4:45004. It checks that every PC opens and that Sort tiles the windows five across. Nothing exercises btnRemoteDesktopWindowConnectAll or btnRemoteDesktopWindowSort when the list is empty. The tiling probably works out rows and positions from the number of open windows, so a zero count is the likely place for an exception or a bad index. Other handlers are also being checked for empty or unsaved states, and escaping exceptions are being surfaced through Application_ThreadException, so a failure here would now show up as a dialog.

I want the empty case in the same test rather than in a new one, because it drives the same two buttons. It gets its own fresh user from Db.NewUser, so the six PCs created afterwards cannot leak into it. Inside Ui.Run I open Main for that user, click both buttons, assert that Windows(main) is empty, and hide the form. The test should pin down that no window opens and no exception escapes. If the handlers fail, I fix them to treat an empty list as a no-op.